Applying a skin to a champion copies the skin's files into the pack and nothing else. Users also want to see a champion's six recommended shop items and save their own choice, so that the in-game recommendations change along with the skin. Saving items should be possible to switch off through a program-wide setting, because a bad item write could break the champion's data.

Right now Apply opens the pack zip in update mode and, for each of the skin's files, writes its bytes over the champion's file of the same name under Characters plus the champion name, adding the file if the champion has none. The champion's inibin, which holds the recommended items, is only overwritten when the skin ships its own. To show the current items I need a read path, so I add a GetRecommendedItems that reads the champion's inibin and hands the bytes to the existing inibin helper. Saving goes inside the same open archive in Apply. That way the skin files and the item change land in one update of the pack, and I don't reopen it. Apply takes the item ids as a new parameter. The inibin path built from Characters, name and name plus ".inibin" now appears in two places, so I move it into a small Inibin helper.

The write runs only while Program.EnableSaveRecommendedItems is set, so it can be turned off. If a skin ships its own inibin, the item write reads the entry back after the copy and patches that. I assume SetRecommendedItems edits the buffer in place and keeps its length the same. That needs a check. Every caller of Apply, probably the UI, has to pass the six ids. Tests should cover a round trip: set items, read them back, and check that with the flag off the inibin keeps its bytes.